Tests and server code pass bare magic numbers where a named meaning exists. Examples are `colliders[0]` for the body hitbox, seat `0` for the driver, and raw stance and move-mode numbers. That makes intent hard to read, and it breaks quietly if an ordering changes. Replace these literals with the project's named indices so each call says which hitbox or seat it means.

In the client tests, `alice.svPlayer.Damage` is given `alice.colliders[0]`, and `SvEnterVehicle(car, 0)` puts bob in seat zero. Both depend on knowing that index 0 is the body hitbox and that seat 0 is the driver. `SvPlayer.Damage` treats `colliders[1]` as the headshot collider, so the meaning of each slot matters. A reader has to keep that mapping in their head. The codebase already uses names like `HitboxIndex`, `Seat.Driver` and `DeltaInv.AddToMe` elsewhere, so I'll use them consistently instead of adding comments next to the numbers.

The same cleanup spans the other tests, `SvDeathZone`, `SvPlayer` and `ShPlayer`: stances, move modes, state indices, vehicle state and inventory deltas. Behavior must not change. `HitboxIndex.Body` has to resolve to the slot that was 0, and `Seat.Driver` to the seat that was 0. I should confirm those values rather than assume them. The existing assertions, such as the 2× headshot health drop in the world test and the car-entry checks, should still pass unchanged, which shows the constants map to the same slots.